The generated SDDC Manager API interfaces refer to framework types by partial names such as System.Threading.Tasks.Task, System.Obsolete and using System.Threading. If anything named System becomes visible inside the EvteTo.Bindings.Vcf.SddcManager.Api namespace or its parents, for example a model or namespace segment called System, those names bind to the wrong thing and the bindings stop compiling. The interfaces should resolve to the real framework types however the surrounding namespaces grow. They should also drop the unused EvteTo.Binding.OpenApi.Serialization import, so the generated files carry no needless dependencies.

Today each async member of these API interfaces declares its return type as System.Threading.Tasks.Task or System.Threading.Tasks.Task<...>. The deprecated upload methods carry [System.Obsolete]. At the top of the namespace block sit using System.Threading and, in some files, System.Collections.Generic or System.Threading.Tasks. These directives and qualified names are resolved from inside namespace EvteTo.Bindings.Vcf.SddcManager.Api. C# therefore looks for an identifier System in the enclosing namespaces and in what they import before it reaches the root framework namespace. Probably a System type or namespace now exists, or is likely to appear among the generated models or sibling namespaces, and that would capture the lookup. The interfaces already spell out System.Threading.Tasks.Task in full rather than relying on an import of Tasks. That is because the model namespace has its own Task type, which the Task-returning operations such as StartBundleDownloadByIDAsync and SetCeipStatusAsync use. The fully qualified form was meant to sidestep one collision, and it is now open to a second one one level up.

The fix that follows from the existing style is to anchor every framework reference at the root with global::. That means global::System.Threading.Tasks.Task for every return type, global::System.Obsolete on the deprecated members, and global::System.Threading and global::System.Collections.Generic in the using directives. I prefer this to renaming whatever conflicting type exists. Renaming would change the public model surface and would only hold until the next schema adds something similarly named. I also prefer it to moving the using directives outside the namespace block, because that would not help the inline qualified names in member signatures. The alias qualifier works regardless of what the enclosing namespaces contain.

The generic arguments need care. In Task<Task> and Task<ApiResponse<Task>> the inner Task must stay the model type brought in by the Model using. Only the outer name gets qualified, so the inner binding does not change. CancellationToken stays unqualified and depends on the now-rooted Threading import, which is fine. The plain using System directive at the top of some files stays as it is. Whether it could itself bind to a shadowing System still needs a look. It is only a using, so a clash there would show up as a failure to resolve members rather than a silent misbinding. In the file that imports global::System.Threading.Tasks, the simple name Task could become ambiguous with the model Task. I need to check that it is never used unqualified there.

The EvteTo.Binding.OpenApi.Serialization import has no users in these interface files, so I drop it. Nothing in the declarations refers to serializer types, and leaving it in ties the API layer to the serialization package for no reason.

The same pattern repeats across every API interface: bundles, certificates, cache refresh, CEIP and the rest. Each one needs the same treatment. Probably the generator template that produces them does too, or the next regeneration will bring back the old form. The implementing classes should also be checked for the same unanchored System references, since they would break the same way.

A test should compile the bindings alongside a deliberately introduced type or namespace named System within the EvteTo.Bindings.Vcf.SddcManager hierarchy and confirm that it builds. A reflection check should then confirm that the return types of methods like GetBundleAsync are the framework's Task<T>. For StartBundleDownloadByIDAsync, the generic argument should still be the model Task. The check should also confirm that the obsolete upload methods still carry the framework ObsoleteAttribute.